Two bugs in the program-entry tree screen when editing a node. First, changing a node's level (DZ) corrupts the node's stored info string whenever a "||" separator appears before the DZ field, so the saved node data ends up garbled. Second, entering a duration of "0" (or all zeros) leaves it empty instead of keeping zero. Both values must round-trip correctly.

The node info string in the H7 hidden field is rebuilt by keeping everything up to and including "DZ=", putting in the new duzeyId, then appending the rest from the first "||". IndexOf("||") searches from the start of the string, though. If any "||" comes before the DZ field, the tail starts too early and segments get duplicated. I'll start the "||" search at the position of "DZ=" so the tail always starts at the separator right after the old level value. I could split the whole string on "||" and rebuild it, but that would mean knowing every field, and anchoring the search is a smaller change. Probably every H7 value contains "DZ=" followed by "||"; if not, the call would throw.

In the duration handling, the loop strips leading zeros while the length is above zero, so "0" or "000" becomes an empty string. Requiring a length above one keeps the last character, so "000" becomes "0" and "007" becomes "7". A test should check a string with "||" before DZ, and the durations "0", "000" and "0120".